The policy utility library no longer builds against the current shared enum definitions. It still refers to an old member name for "identical" cell relationships. The cell comparison code should report identical cells using the member that exists now, so the library compiles again and callers get the right relationship.

The cell comparison method starts with RelationshipType.UNKNOWN. If both cells are empty, it returns SAME_CONDITIONS. If this cell is empty and the other is not, it returns LESS_SPECIFIC. For two valued cells, CompareTo returning zero gives SAME_CONDITIONS and anything else gives DISJOINT. A type mismatch throws, the exception is swallowed, and the result stays UNKNOWN. The enum this code depends on probably names the "identical" relationship EQUALS now. Other call sites in the project are being moved the same way: ContextDataCode.UNKNOWN replaces UNKNOWN_KEY, PermissionType.DISALLOWED replaces NOT_ALLOWED, and explicit casts are added for the rounding-rule and operator enums. So this is a rename, not a change in meaning.

I'll change only the two places that produce the equal result and leave the branching as it is. Adding an alias member to the enum would hide the drift rather than follow it. Any other file that still uses SAME_CONDITIONS needs a search. A test should cover both-empty, equal values, unequal values and mismatched types, and check that they give EQUALS, EQUALS, DISJOINT and UNKNOWN.